The HPGL plotter format class no longer builds against the rest of the codec layer. Its display strings and parameter names come from several separate string tables and a separate decoding helper, while the other format classes now take all of theirs from one shared lookup. It also still uses old names for the not-implemented and conversion-failure error codes and for the palette colour space, which other codecs have already moved away from. The class should use the shared lookup and the current names, without any change to its parameters, defaults, info fields or error behaviour.

Right now this class reads strings from five different places: StringTableTwo, StringTableThree and StringTableFive, StringDecryptor.DecodeString, and LineNames. InitializeParameters registers two integer parameters with defaults 512 and 0. InitializeInfoFields fills m_Name, m_FullName and m_DefaultExtension. CreateOptions reads two parameters back by name and casts their values to int. The error paths pass ImGearErrorCodes.NotImplementedYet and ImGearErrorCodes.ConvertingError, and the palette branch tests m_ColorSpaceID against ImGearColorSpaceIDs.PALETTE.

The build breaks because the rest of the codec layer has moved on. Other format classes, such as the DXF arcs codec and the U3D codec, now get every string through LineNames.GetString, keyed by the same numeric ids. The enum members they use also have new names, for example PARAMETER_HAS_INVALID_VALUE, CANT_DETECT_FORMAT, RGBA and Gy. This file still mixes the older sources and names. I will route every lookup through LineNames.GetString, since the file already uses it for m_DefaultExtension. The numeric ids stay exactly as they are, so each call reads the same key as before, only from the shared source. For the enums, NotImplementedYet becomes NOT_IMPLEMENTED_YET, and PALETTE becomes I, which appears to be the indexed colour space member under the new naming.

I could also keep a few of the old table classes alive as thin wrappers around LineNames. I don't want to do that. It would leave five different ways to look up the same keys, and the other codecs have clearly settled on one. The cleaner fix is to change the call sites here and keep the ids untouched.

ConvertingError is the only case that needs a real choice. No ConvertingError member appears in the current names, and I am mapping it to INTERNAL_FAILURE. The catch block still rethrows an ImGearException unchanged and turns anything else into that code, after calling NativeVectorMethods.DataDestroy. The comment above it still says "converting error," so callers that check for a specific code may see a different value. I need to look at how ImGearErrorCodes.INTERNAL_FAILURE is defined before I rely on it.

One edge case concerns the parameter names. The comment in CreateOptions says the names must match those registered in InitializeParameters. The registration uses ids 1539843555 and 1539843553, while CreateOptions reads 1539843552 and 1539843566. The ids are not the same, so I need to check whether they resolve to the same names in LineNames. Moving to the shared lookup does not settle that question. Separately, m_Name and m_DefaultExtension both read id 1539843563, and that stays as it is. After the edit there should be no remaining references to StringTableTwo, StringTableThree, StringTableFive or StringDecryptor in this file.

Tests should pin down several behaviours. Constructing the format should register two parameters with values 512 and 0. CreateOptions should return a PlotterOptions whose m_Width and m_BkColor come from those parameters without a lookup failure or cast error. LoadRasterPage, SavePage and SaveDocument should each throw with NOT_IMPLEMENTED_YET. A failing conversion should surface INTERNAL_FAILURE, while an inner ImGearException should pass through unchanged. A page whose colour space is I should get its own copy of the palette array, not share the plotter's.